When the scene builds the tile grid, each tile instantiated from the "prefabs/tile" prefab has its five layer references wired by hand, looking up children by name. This duplicates setup the tile should own, and it silently breaks if the prefab's hierarchy or child names change. Tile creation should rely on the Tile component to provide its own layers.

Right now, after instantiating the tile prefab and grabbing its Tile component, the scene code calls go.transform.Find for "layer1" through "layer5" and assigns the results to tile.layer1 through tile.layer5. After that it sets tileArrayCoordinates, currentType and explored. Those lookups belong to the tile's own structure, not to the scene builder. A Find miss would return null and the .gameObject access would throw. That ties grid generation to child naming inside the prefab. I am dropping these five assignments so the scene only sets per-instance data.

This only works if the Tile side already fills its layers, either through serialized references on the prefab or through its own initialization. I still need to check that before relying on it, because this is the only file I'm touching. I also need to confirm the layers are ready before anything reads them, for example code that runs right after these assignments. A test should instantiate a tile through this path and assert that all five layer fields are non-null and point at the expected children.